On the Form 49AA screen, opening the form does none of its setup work. The backing tables are not checked or created, default values are not filled, saved print margins are not applied and the lists stay empty. Tabbing into the residence and office address fields (flat, premises, taluka, district, PIN), office name, phone codes, phone, e-mail, registration number and ISD code also leaves the cursor in existing text instead of selecting it, unlike other fields. The form should run its setup when it opens, and these fields should select their contents on entry, as users expect.

In frmForm49AA, the load routine frmForm49AA_Load and a run of GotFocus routines are written as ordinary private subs with the event-handler signature but no Handles clause. In VB.NET, a sub named like a handler is not attached to anything by its name alone, so unless something else attaches them, none of these runs. That matches the symptoms. The load body never runs, so both tables are never ensured, defaults are not filled, saved margins are not read and the lists are not populated. On txtResFlat, txtResPremises, txtResTaluka, txtResDist, txtResPIN, the matching txtOff fields, txtOfficeName, txtCountryCode, txtSTDCode, txtPhone, txtEmail, txtRegNo and txtISDCode, the SelectAll call never happens.

The neighbouring routines for txtMotherMiddleName, txtResPO and txtOffPO sit between these without being touched. They probably already carry their Handles clauses, which would explain why some fields behave and these do not. I still need to confirm that rather than assume it. The same gap shows up across many forms in this project: the Load routines of frmForm49A, frmForm49B, the Form 15G and 15H screens, frmForm13, frmForm27C, frmChallan282 and others, plus some GotFocus routines elsewhere. So I am treating this form as one part of a broader wiring repair.

The fix I want is to add Handles MyBase.Load to the load routine and Handles control.GotFocus to each focus routine. I could instead write AddHandler calls in the constructor or in the designer file. But Handles is the idiomatic VB form, keeps the wiring next to the code it triggers, and matches how the already-working handlers in this and sibling forms are attached. It also avoids editing the designer file, which the form designer may regenerate.

Several things need checking before I rely on this. First, Handles only compiles against fields declared WithEvents, so I need to look at how the designer declares each of these text boxes. Second, I have to make sure no AddHandler elsewhere already hooks any of these subs. If one does, adding Handles would make the handler fire twice. That is harmless for SelectAll but would rerun the whole load sequence, table setup included. Third, the load routine uses On Error GoTo Err_Handler, and the doc comment notes that any error shows a message and leaves the screen partly set up. Once Load actually runs, latent failures in table creation or margin loading will start surfacing as messages. That is the intended behaviour rather than a regression, but I should expect to see them.

Nothing in the bodies changes; only the event wiring does. The signatures already take sender As Object and e As EventArgs, which fits both Form.Load and Control.GotFocus, so no parameter changes are needed.

For verification, I should open the form and check that the lists are filled, the defaults appear and the saved margins are applied. A reopen with both tables absent should show that they get created. For focus behaviour, I should put text in each of the listed fields, tab into it and confirm the whole contents are selected, and also click in. The load routine and each handler should run exactly once per event, which guards against the double-wiring case.